The code that reads the log settings from the INI file holds the driver-wide "enable" value in a buffer named tempString. The name says nothing about what the buffer holds. Give it a name that matches its purpose, as the sibling sbLogFile buffer already does, so the setting-reading code is easier to follow. Behaviour must not change.

Right now, when the INI file exists, the code fills a StringBuilder named tempString with GetPrivateProfileString. It reads the enable key from the log-init-settings section with an empty default. It then compares the trimmed, lower-cased text with the "yes" constant to set loggingEnabled. A missing key gives the empty default, so logging reads as off. The very next read uses a buffer named sbLogFile, so tempString is the odd one out. I'm renaming it to sbEnable so it follows that sb-plus-setting pattern. I'm not pulling the read into a helper, because this is only meant to be a naming cleanup.

The rename touches only the declaration, the argument to GetPrivateProfileString and the comparison that sets loggingEnabled. The buffer size, default, key, section and comparison all stay the same, including the missing-key case. Other files are getting similar local renames at the same time, and none of them should change behaviour either. A test can pin down that "yes" in any case or with extra spaces enables logging, and that an absent key does not.